When the game scene starts, a blank car controller can appear in it. It fills a car reference before the code assigns the real one, and it then drives and takes hits like a real car. That adds a phantom participant and can throw off kill counts. Only the match's six cars should be in play.

The placeholder filler in Placeholders fills an empty Component-typed field. It resolves a concrete type, makes a child object and adds the component there. For a field of type RCCCarControllerV2, this creates a working car controller on a blank child. The code sets that reference later to a match's car anyway, so the placeholder is never needed. Being a live controller, it probably joins driving and collision handling as an extra car. I'll special-case RCCCarControllerV2 and return null for it. The filler already returns null when no concrete type exists, so callers should cope with that. Making every component null would be too broad, because other placeholders are probably relied on. Whether the owning code handles a null controller before assignment still needs a look.

In GameTests I'll pin two things. Right after the scene loads, FindObjectsOfType<RCCCarControllerV2> should return exactly 6, matching Init.targets. On the finish screen, the txtKills values across ranks 1 to 6 should sum to 5, so no kill is credited to or lost to a phantom car.